Copying a project's contents between the TFS persistence and the secondary store from the admin panel does not work. The admin panel identifies the project only by its name and folders. Creating the other TFS connection also needs the server URI, team and collection, and those are missing, so the connection cannot be built. Separately, when a store has nothing to copy, the copy loop can end up with no result instead of a success. Both copy directions should work from the admin panel's partial settings, and an empty store should not break the outcome.

Today both CopyContentsToSecondaryPersistence and CopyContentsToPrimaryPersistence pass the caller's projectSettings straight to PersistenceServerFactory.CreateServer to open a second TeamFoundationServer connection. The admin panel fills that dictionary with only the project name and folders. The connection details the client needs (URI, team, collection) are therefore absent, and creating the server probably fails or points nowhere. The current instance already holds a full set of settings in mServerSettings.Settings, and the new connection targets the same TFS. So the missing keys can be taken from there.

My plan is to build a fresh dictionary from mServerSettings.Settings and then overwrite it with every key the caller supplies. Caller values win, and my own values only fill gaps. I am deliberately not mutating either the caller's dictionary or mServerSettings. The helper copies into a new dictionary with ToDictionary, so the live server settings stay untouched. I could require the admin panel to send the full settings. But that spreads TFS connection knowledge into the UI, and this connection already knows it. A shared private helper keeps both copy directions consistent.

In CopyContents, result is reassigned from each SourceControlToMongoImport.Import() call. When a store has nothing to copy, Import probably returns null. The next loop check then dereferences result.OperationStatus, and the method could also return null to callers who immediately read OperationStatus. Falling back with `?? result` keeps the last real result, starting from whatever result was initialised to before the loop. I should still check what that initial value is, so an all-empty copy reports success. I'll add a short comment explaining that null means nothing to copy.

Tests should cover three cases. First, a copy invoked with only name and folders produces a server created with the URI, team and collection from this instance. Second, a key the caller supplies overrides the instance's value. Third, a copy where an import returns null still yields a non-null success result, and the loop continues to later stores.